In the VFormulaSession code that decides whether direct costing is enabled, the local holding the costing year's object ID has an unclear name, `cyearste`. It should say what it holds, so readers can follow the costing-setup lookup without guessing. The method's behaviour must not change.

This method gets the current company and stores its ObjectID in `cname`. It takes `cyear.ObjectID` into `cyearste`, passes both to `CostingSetup.GetCostingSetup`, and wraps the result in a new `CostingSetup`. It then stores `IsDirectCostingEnabled` in `mDirectCosting` and returns it. The name `cyearste` doesn't say that it holds an object ID, and it doesn't clearly say which year either. I'll rename it to `oidCostingYear`, which matches the `Oid` naming the session already uses elsewhere (for example `OidCostCentreOn`).

The same unclear-name cleanup is happening in other files in this change: `makespan` becomes `fromCCInRange`, `olignum` becomes `yearFromIndex`, and `twCnode` becomes `childNode`. I'm leaving `cname` as it is to keep this edit small. Only the declaration, the assignment and the argument use the local, so nothing outside the method has to change. No new test is needed beyond checking that the build succeeds and that the direct-costing flag still comes out the same for a known company and year.